The Stripe controller has needless noise. The billing-portal call piles null-forgiving operators onto the subscription and its customer id, and the webhook declares its raw body variable apart from where it is read. I want this tidied with behaviour left the same.

When the portal session is built, `Customer` gets `sub!.StripeCustomerId!`. The `!` operators do nothing at runtime. They only silence nullability warnings, and here they are probably redundant: the earlier code in that action most likely guards `sub` and its customer id already, though I still need to check that. Dropping them is better than keeping them or adding an explicit throw. If someone later weakens that guard, the compiler warns again instead of hiding a real null. The value passed to Stripe is unchanged either way.

In `Webhook`, `string body;` sits apart from its single assignment. I'll fold them into one `var body` and keep the comment above it about not parsing the raw body before signature checking. Tests should confirm the portal session still gets the customer id and `{appBaseUrl}/` as ReturnUrl, and that webhook verification still runs against the unmodified body.